The operator client always connects to one hard-coded broker address, so it cannot run against any other server. A failed login also still marks the client as logged in. The client should connect to a configurable server and record a login only when the server reports success.

Right now the MQTT handler builds its MqttClient from a literal IP string, so running the client against a different broker, such as a local one for tests, means editing code. I'll read the address from Config.IP_SERVER instead. The entry point can then set it from a command-line argument, and tests can set it to a local broker before the login form is created. That value has to be set before the handler connects. It probably needs a sensible default when no argument is given, so I still need to check Config.

In the login response branch, the handler already passes responseModel.Status.Equals("Success") to GoToMainForm but then sets isLoginIn to true unconditionally. After a wrong password, the flag therefore claims a session exists. That probably affects how later messages or reconnects are handled. I'll set isLoginIn from the same status check. A test should cover three things: a wrong password leaves the form up with "Login failed", a correct password afterwards still opens MainForm, and after a broker restart an exit request still gets an answer once the status is CONNECTED again.